TransactionID exposes Branch and Method as public properties even though identity is defined entirely by its composed key. Slim the type down so it carries only the key used for equality. That way nothing outside it depends on those parts individually.

Right now TransactionID stores the top Via branch and the method (INVITE for an ACK) as public properties with private setters alongside the private _key. The factory builds _key from the branch, the method and, in some cases, the Call-ID, From tag and CSeq value. Equality is described as "same branch, sent-by and method", which probably comes down to comparing _key. So Branch and Method are redundant state that duplicates information already folded into the key. They also invite callers to compare transactions piecemeal instead of through the ID itself.

I'll drop both properties and shrink the private constructor to take only the key, and have the factory pass just the composed key. The factory still computes branch and method locally, so key construction does not change. Because the properties are public, I still need to search the project for any reader of Branch or Method on a TransactionID. A test should confirm that IDs built from matching messages stay equal and differing ones stay unequal, including the ACK-to-INVITE mapping.